When the player finishes a jump or a super jump and no enemy detector has been found, the game dereferences a null detector and fails. Both finishes should still work without a detector: they should simply complete with no attack instead of erroring. Without this, a scene lacking a detector breaks jumping.

In the state-finish handling, the Jump case checks the JumpAttack setting and then calls EnemyDetector.GetNearestEnemyAtLocation for OBSTACLE. The SuperJump case checks RollAttack and then looks in the FRONT zone. The existing comment says the Jump case relies on StartActions having found a detector. Neither case checks for null, so with the attack setting on and no detector, the call throws. I'll add an EnemyDetector != null test between the config check and the lookup in both conditions. When the detector is missing, the else branch runs and the plain finish happens with no attack, which is the wanted fallback. I'll also update the comment to describe that fallback.

I prefer guarding at each use over failing early in StartActions, because a missing detector is meant to be tolerated. Other code that uses EnemyDetector probably needs the same check, and I should look for it. Tests should cover a Jump finish and a SuperJump finish with a null detector and the attack setting enabled: neither should throw, and neither should enter UpAttack or FrontAttack. A test with a detector present should confirm the existing attack behaviour is unchanged.